The business type charge export drops data when users pick many businesses or precincts. Those selections are cut to a fixed length before they reach the Charge_BusinessType_Export procedure, so the export silently leaves some out. Every selected business and precinct should reach the procedure.

The export builds a ParameterList and passes @businessArray with a size of 20 and @precinctArray with a size of 100, next to the two date parameters at 10. The business list comes from gathering and the precinct list from precinct. Both are delimited lists that grow with the selection, so a fixed size probably truncates them: a long selection is cut, and the last entry may even be left partial. The dates really are fixed at yyyy-MM-dd, so their limit of 10 stays. I could raise the numbers to something larger, but any fixed ceiling just moves the failure point. Instead I pass 0 for both lists and rewrite the comment so it no longer claims limits of 20 and 100.

Before relying on this I need to check two things. First, how addParameter treats a size of 0: whether it leaves Size unset so the provider infers it from the value, or maps it to varchar(max). Second, whether the procedure's own declarations of @businessArray and @precinctArray would truncate the lists anyway. If they would, the stored procedure needs a matching change. A test should export with business and precinct lists longer than 20 and 100 characters and confirm the last entries appear in the result.